In the discount basket form, the code that reads the product id from the main grid (when editing an entry, when rebuilding the selected-product list from the second grid, and when reselecting a product after the grids are rebound) names the id column with a casing that differs from the casing used elsewhere. The form should refer to that column by exactly one consistent name, so the lookups always resolve to the same column and a text search for the column finds every use.

Today the edit handler reads the current row's product id twice through the string "ClnIdkala": once into the local IdKala and once into Frm.Idkala. The loop that fills AllSelectKala from DGV2 uses the same string, and so does the later loop that walks DGV1.Rows to find the row whose id matches IdKala and select its ClnNam cell. The column is probably defined as "ClnIdKala" with a capital K, matching the IdKala variable and field names. I still need to check whether the column-name lookup behind Cells(string) ignores case. If it does not, these lookups fail. If it does, they resolve only by luck, and searching or renaming the column misses these spots.

The fix is to spell the name exactly as the column defines it at every use in this form. I prefer this to renaming the column to match the lowercase spelling, because the rest of the code around it, such as IdKala and AllSelectKala(...).IdKala, already uses the capital K. A shared constant would also work, but the form uses string literals for all its other columns (ClnNam, ClnActiveDate, ClnDiscount, ClnAzKol), so exact literals keep the style consistent.

I also need to search the other files for "ClnIdkala" and fix any remaining uses the same way. A test should open the edit dialog on a selected row and check that Frm.Idkala and every AllSelectKala entry get that row's id. It should also check that after the grids are rebound, the same product's row is selected again.